The hidden key combo boxes on the filter and setup screens fill their items from a dataset or facade plus a dotted path such as "Filter.FilterID". They should take their rows directly from the same binding manager the screen navigates. Then the combo's selected key always matches the current record. Other screens rely on that key.

Right now the combo gets the whole dataset as its DataSource, with DisplayMember and ValueMember both set to "Filter.FilterID". The combo has to resolve the "Filter" table itself. It does that through whatever BindingContext it sees, which is probably not always the one the form uses to move between Filter rows. When the two differ, SelectedValue is no longer the ID of the current row, even though the comment says it should be. Other screens follow the same pattern with facades and paths like "Bank_Account.…" or "Contact.contact_KEY", so I want one fix that works for all of them.

My plan is to wrap the existing currency manager in a small list source, CurrencyManagerListSource, that exposes its rows. Here that manager is BindingContext[_dataSource, "Filter"]. The member names then become plain column names such as "FilterID", and I keep clearing DataBindings as before. I prefer this to passing the combo a BindingContext, because the wrapper makes the shared manager explicit at every call site. The other screens need the same edit, using their own item binding managers. A few of them also need a using for TelveTro.Common.Controls.

The wrapper still has to pass on list resets and row additions. A test should move the manager's Position and check that SelectedValue equals that row's FilterID.